Tween components tag their tweens with the GameObject's name. When two objects share a name, enabling the second one restarts or kills the first one's tweens as well. Each object should keep its own tweens, whatever its name, so that cloned or duplicate-named objects animate independently.

Right now TweenSet.SetTween checks DOTween.IsTweening(name) and then either calls Restart(name) or kills tweens under gameObject.name, and every tween it builds except the opening half swing is tagged with SetId(name). TweenPlayList and TweenPlayArray do the same: they tag, pause and restart by name. Names are not unique, so one clone's OnEnable restarts or kills the tweens of every other object with that name. I could make the ids unique by mixing the instance id into a string. It is simpler to use the component itself as the id, since DOTween accepts any object as an id and a component reference is unique per instance. So every SetId, IsTweening, Restart, Kill and Pause call switches from name to this. The half swing that opens a pendulum rotation still has no id, so nothing that works by id reaches it, and its comment should say "id", not "name".

In the test, the existing assertion that kills by go.name has to kill by the component instead. I also want to pin the bug itself. I'll make two inactive "clone" objects, each with an OnEnable one-second linear move of 10 on x. I enable the first and step 30 frames, then enable the second and step 30 more. The first should finish at 10 and the second should sit at 5. If the tweens were still shared by name, enabling the second would have restarted the first.